The SDK front that GameManager starts, which handles the channel, analytics, Bugly and the privacy prompt, now lives inside the EVVANOR namespace. The Beacon (腾讯灯塔统计) setup still reaches the channel name through the old front. It must use the new one so that the project builds and its skip warnings still name the channel.

Right now BeaconAction logs two warnings that read EVVANOR.ChannelName. One fires when appID is empty, and that path returns early. The other fires when Platform.IsBeacon is false. Once EVVANOR is a namespace holding EVVANOR_Factory, that reference no longer names a type with a static ChannelName, so it stops resolving. The analytics code that works alongside it (AnalyzeAsset, BeaconAsset, AnalyzeInit, UmengInit, TalkingDataInit) has the same reference. I'm switching every one of them to EVVANOR_Factory.ChannelName, which still returns ChannelString.GetChannelID().ToString().

I could keep a thin shim type named EVVANOR that forwards to the factory. But a type and a namespace sharing one name invite ambiguity, and GameManager already qualifies the full path. So I'm moving straight to the real owner. I still need to check whether BeaconAction's file imports the EVVANOR namespace, or else write the qualified name. The message text and the early return stay as they are. A test should check that both skip warnings still carry the channel name.